This file's using list no longer matches what the code needs. It imports namespaces and a `PortFolioType` alias that nothing in the file uses. It also does not import the namespace where the config report types now live, so the file fails to resolve them. The imports should be fixed so the file builds again and carries no stale dependencies.

Right now the file pulls in `Meldanix.Configuration.Repository.Internal`, `Items.Query` and `Items.Model`, and defines a `PortFolioType` alias. As far as I can tell, none of them are used here anymore. It still keeps `Meldanix.Configuration.Repository.ConfigReport`. What is probably happening is that some of the config report types have moved into `Meldanix.Common.Core.Repository.ConfigReport`, or are now referenced from there. Another file in the same area is picking up that namespace for the same reason. Without the import, this file would lose those type references.

I am keeping the `MRMQueueType` alias and the existing ConfigReport using, because I think they are still needed. Deleting the unused imports is better than fully qualifying names in the code: it is cheaper and keeps the body unchanged. Before I drop `PortFolioType`, I need to check that no bare reference to it remains, and that no ambiguity appears between the two ConfigReport namespaces. There is no behavior to test. The real check is that the solution compiles cleanly with no ambiguous-reference errors and no new unused-using warnings.